The Mini test language's Block node cannot be serialized. As a result, a parsed Mini source cannot be stored in the repository and read back after a reopen. The test language needs to round-trip through the store so that repository tests can cover parsed sources persisted across sessions.

Block is a Compound with a Statements child, and its rebuild method creates a new Block only when the context reports a change. It has no serializer delegate, though. Once a Mini source's tree is written to the store, nothing can write or read a Block, and a repository test that retrieves a parsed .mini file, reopens the repository and expects the same id will fail. MiniSource needs a serializer of its own as well, and the repository must give an entry to a part that is named only by its id. Those are separate pieces of work.

I will nest a private Serializer class in Block. It derives from CompoundSerializer<Block> and is exported through MEF as an ISerializerDelegate, the same way MiniSource gets its serializer. It writes the statements as a Sequence<IAst> and reads them back into the constructor. I give it a fixed Key, 639014455001000004, numbered after MiniSource's ...003 so the two keys do not collide. The keys have to stay stable, because data that is already persisted depends on them. An empty block needs no special handling, since the sequence should cover it. The test should pin down that a retrieved source keeps the same id after the repository is reopened.